After Clear All, the next Read Settings leaves the modem's VCOZ, VCWS and VCOD dropdowns blank on Mono, so a user cannot see what was read. Separately, the VCOI unit id box is never kept within 1 to 255 when it loses focus. Both should behave as intended.

The Clear All handler sets VCOZ, VCWS and VCOD to an empty Text. On .NET that also drops the selection. On Mono the SelectedIndex survives. So when Read Settings later picks the same entries, the index does not change and the boxes stay empty. The fix is to also set SelectedIndex to -1 on all three after clearing the text. Then a later read is a real index change on every runtime. I am keeping the Text clears so the result is the same on both runtimes.

VCOI_LostFocus already does the work: Val gives 0 for empty or non-numeric text, anything below 1 becomes 1, and the value is capped at 255. But the sub has no Handles clause, so it probably never runs unless it is wired up somewhere else. That still needs a check so the handler is not attached twice. Adding Handles VCOI.LostFocus is the smallest fix.

Tests should connect, clear, then read, and expect the dropdown texts to come back. They should also raise LostFocus on VCOI with "abc", "0" and "300" and expect 1, 1 and 255.